Scripted abilities cannot put their own kind of map object on the battlefield. Adding a map object always builds a plain one, so a script that drops an object driven by its own object script loses that object's type, script name and timer. Scripts need to place these objects and have the usual owner and ability setup applied to them.

Today BattleRules.AddObject always constructs a fresh AbilityObjectSerializable. It then gives it a new entity id from bs.NewEntityId() and sets abilityType and parent to the owner, plus whatever follows in the body. The script side, through AbilityLua.Drop, builds a LuaObject with its scriptName, gameType and timer already set. It needs that exact instance registered like any other ability object. I don't want to duplicate the bookkeeping of AddObject in the script layer. I also don't want a separate overload, because the id, owner and map registration would drift apart.

So I give AddObject an optional last parameter, made, defaulting to null. The method uses made when it is given and a new plain object when it is not. Existing callers keep their behaviour because they pass nothing. The caller's entityId, abilityType and parent on made get overwritten, which is what I want. Fields the caller set, such as the timer, probably need a check that the rest of AddObject doesn't reset them. A test should drop a scripted object and check that it ends up in bs.battleObjects as the same subclass instance, with its script and its turns intact.